The local holding the cache dependency for the site URL config is named `lastcache`. That name suggests a previous cache entry rather than a dependency on the config file, which misleads readers. It should be renamed to say what it is, matching the sibling web-settings loader, with behaviour left unchanged.

When the cached Hashtable is missing, this method builds a CacheDependency on urlFilePath. It stores the result of dal.loadConfig under "Cache_Siteurl" with Cache.Add, no absolute expiration, a 30-minute sliding window and normal priority. It then reads the entry back. The variable holding the dependency is called `lastcache`, which reads like "the previous cache" when it is really the file dependency that evicts the entry. I'm renaming it to `fileDependency`. The web-settings loader, which keys on "Cache_Webset", gets the same rename so the two read alike.

This is only a rename. The arguments to Cache.Add, the key, the expiration settings and the read-back all stay as they are. So does the Add semantics, where an entry already stored by a concurrent request is kept. The variable is local, so no other code refers to it. No new test is needed. The existing behaviour should still hold: a change to the URL file evicts the entry, and it reloads on the next call.